When a device keeps reporting a CRC error in its status register during programming, the tuner can end up retrying without ever giving up. The retry limit depends on a counter that is also used to decide how a retry writes, and a zero control register puts that counter back to its first-attempt value, so the limit can be reset in the middle of a run. A programming run should allow a bounded number of retries after status register CRC errors, stop on the third error, and start each new run with a clean count.

Right now the state machine decides whether to retry after a status register CRC error by checking forceProgrammingWithOneTimeCrcError. The CRCError transition out of the check-status-register state goes to repeating the non-programmed memory banks while that value is at most 2, and goes to stopping and resetting once it is above 2. According to the comments, that same field starts at 1 for a full write, is raised to 2 by VerifyControlRegisterForCRCErrors on a first error, and is set back to 1 when the control register reads zero. So the field has two jobs: it chooses how the retry writes, and it acts as the retry limit.

Those two jobs conflict. If the control register reads zero between attempts, the field goes back to 1, and the next status register CRC error sees a value that passes the retry check again. A device that keeps flagging Error == 1 in its status register can therefore keep the run looping and never reach the stop transition. The write-mode choice has a good reason to reset, but the retry limit has no reason to.

I'd rather not change when or how forceProgrammingWithOneTimeCrcError is reset, because that would also change how retries write. Instead I'll add a separate statusRegisterCrcErrorCount field that nothing else touches. It goes up in the branch that handles nfcTag.StatusRegister.Error == 1, just before the CRCError action fires, so the guards see the updated count. The two CRCError guards then test this count, with the same bounds as before: at most 2 means retry, above 2 means stop. That works out to a retry after the first and second errors and a stop on the third. I also need to rewrite the comment at the transitions so it says that the counter limits retries and the other field only chooses the write mode.

The count has to go back to zero wherever a program-all run begins, otherwise errors from an earlier run would count against the next one. I know of three places that set forceProgrammingWithOneTimeCrcError to 1 and fire ProgramAll: the full write, the single-parameter write, and the monitoring-data subset write. Each of them should reset the new count too. I still need to search the rest of the file for any other entry point into ProgramAll and check that it also resets the count. Because the count is only incremented in the Error == 1 branch, the paths for no error and for control register errors behave as they do today.

A test should use a simulated tag whose status register always reports Error == 1 while its control register reads zero, and confirm that programming reaches the stop state on the third status register error and does not loop. A second test should have the tag fail twice and then succeed, and confirm that programming completes. A third should run two programming sessions one after the other and confirm that errors from the first do not shorten the retries allowed in the second.